In the park boss fight, falling hazards sometimes land in lanes below the intended lower bound instead of only in the allowed range. Also, if the boss's phase ends just as it becomes hittable during a stun, the stun still runs its full length instead of ending right away.

The lane pick currently draws from min up to maxExclusive * 10 and then takes the result modulo maxExclusive. The modulo keeps the lane below maxExclusive, but it throws away the lower bound. With a min above zero, the result can fold back to 0 or any other value below min, so hazards can land outside the intended range. The spread across lanes is also not quite even. Calling Random.Range(min, maxExclusive) directly gives the intended half-open range, and the existing shift away from rangerColumn still applies afterwards. Probably min is never equal to maxExclusive, but that is worth checking.

In the stun coroutine, stunTime = 10f is assigned only after boss.Invincible = false and the animation crossfades. OnPhaseEnded may write the sentinel into stunTime so the stun ends at once. If it does that in the window after invincibility drops, the later assignment overwrites it, and the boss stays stunned for the full time. I am moving the assignment to before Invincible is cleared, so any later overwrite by OnPhaseEnded survives. A test should check that lanes never fall below min, and that the stun ends at once when the phase ends right after the boss becomes vulnerable.